The test suite is hard to read because the same helpers sit in several places. Scene-object lookup lives in one class, waiting for a game state lives in another, and individual test files keep their own setup copies. The touch tests also have to flip a dock-scene flag on each touch controller by reflection, which leaks an internal detail into every test that drives the sticks. I want scene lookup and state waiting reachable from one place. Tests that drive the sticks in the main or dock scene should no longer need to know about that flag.

Today these tests find scene components with MainData.Find and wait for game states with RunTests.Until, while per-scene helpers such as Get, Set and Frames already live on World. Sticks takes a bool dock argument and writes it into IsDockScene on both TouchControllers by reflection. Only after that does it wire m_LeftCont and m_RightCont on the MultiTouchReciever and m_TouchSide on the right TouchController. The main-scene test passes false and the dock test passes true, so every caller has to know which scene it is in and how the controller tracks that.

I want lookups and waiting to go through World, using World.Find and World.Until, the same way the other test files are moving. That gives every test one surface to read. I also want to drop the dock parameter and the two IsDockScene writes from Sticks. Once the reflection writes are gone, the dock scene's controllers have to end up in dock mode some other way. The service tests are losing their own copy of the same flag-setting too. I could keep the flag and move it into a shared helper, but that still ties tests to a private field. Instead I will check how IsDockScene gets its value for controllers in Scene_Dock, either from the controller itself or from the shared dock start path, before I rely on that.

Edge cases: the main-scene sticks must still behave as non-dock, which is what the old false gave them. The dock sticks must still act as dock sticks without any test setting the flag. Every other caller of MainData.Find, RunTests.Until or the old dock start helper must move over too. The drag tests should pin this down: a left-stick drag in the main scene moves the player's Rigidbody2D, and in the dock it moves the ship within the m_MinPos and m_MaxPos bounds.